Enumerating a client's remote stores, or a store's gateways, gives an enumerator tied to the live collection. If a store or gateway is added after the enumerator is taken, walking it either fails or shows the new item. A caller should get a view fixed at the moment it asked, whatever is added afterwards. Also, when a handler of the remote-store-added event is a static method and it throws, the failure path that logs the error itself crashes, so the other handlers never run. Adding should still go through, and the remaining handlers should still be called.

Right now the gateway collection's GetEnumerator returns _gatewayList.GetEnumerator() directly. The remote-store collection takes Monitor.Enter on _remoteStores and then returns _remoteStores.Values.GetEnumerator(). The lock is only held while the enumerator is created, not while it is used. So any later Add changes the underlying collection underneath an enumerator that is still live. I'll have both methods copy the contents into a new ArrayList while holding the lock and return that copy's enumerator, which makes each view fixed at the time it is taken. I'm choosing a copy over holding the lock for the whole walk. The lock can't reach into a caller's foreach, and the extra cost is small because these collections are short. The gateway method has no lock at present, so it needs a Monitor.Enter/Exit on _gatewayList around the copy. Writers to _gatewayList probably lock the same object, but that still needs checking.

The delegate invoker's catch block logs delegate_.Target.GetType(). Its comment says Target can't be null there. That's wrong: a static handler that throws reaches the catch with a null Target, and the logging throws a NullReferenceException. I'll guard that line and correct the comment.

Tests: in the remote-stores test I'll subscribe a static handler that throws before the collecting lambda. I'll take an enumerator after adding "West", add "East", and check that the old enumerator yields only West and then ends. The count must still be 2, and the added list must still fill in. In GatewaysKeepTheirOrder I'll take the enumerator before the three adds. It should yield exactly one gateway, on port 721, and then stop. The ordering and duplicate-gateway checks stay as they are.